Saving a mission doesn't reproduce what was loaded or edited. If a generated island's tuning value equals the generic default but not its biome's own default, it reloads as the biome value, so the island changes shape after a save. A player start given by `at`, the mission's mines, and any aircraft not on side 1 are lost on save. Now that the mission editor writes files, saving and reloading should give back the same mission: same terrain, same player placement, same mines with their sides, same aircraft sides.

MissionWriter's terrain_gen block writes seed and biome, then only the params that differ from a fresh MissionSpec.TerrainGenParamsSpec. Its Emit helper compares each value exactly against that baseline and drops any match. The "params:" header appears only if something survives, so an all-default generator has no params block. The idea was to keep generated islands as lean as hand-written ones. That only works if a missing key reloads as the same baseline the writer compared against.

As I understand the loader, a missing param is filled from the biome's preset rather than from the class defaults. I should confirm that before relying on it. If it holds, the baseline check is wrong whenever a biome's default differs from the class default. A value the user deliberately set back to the class default gets dropped, then comes back as the biome's number, and the island silently changes after a save and reload. One fix would be to compare against the biome's preset instead of the class. That ties the writer to the biome tables, though, and a later change to a preset would still move every saved island that relied on omission. Writing all thirteen params every time pins the island exactly. The only cost is a few more lines, so I'm taking that route. The header becomes unconditional and Emit shrinks to a single append with no fallback argument. I'll replace the comment with one that explains why nothing is omitted, so nobody brings back the lean form.

Three other fields are simply never written. The player block writes vessel, x, y and heading but not At. When a mission places the player with `at`, a save drops it and leaves only the raw coordinates. I'll write `at:` straight after vessel, only when At is non-null and non-empty, so missions that don't use it keep their current output. There is no mines section at all. I'll add one after the aircraft, one inline mapping per mine with weapon, x and y. Side is added only when it isn't 0, since 0 is the default. WriteAircraft never writes side either. The aircraft default is 1, so I write side only when it differs from 1. These two defaults differ, and I need to check both against the loader so the omitted value really reloads the same.

For edge cases: a mine or aircraft on its default side must produce no side key at all. A negative or larger side must come out as the plain integer. An empty mines list should give no "mines:" header, which matches how the aircraft list is guarded. Numbers still go through N, so the round trip is only as exact as N's formatting. That isn't new, but it now matters for every param rather than just the changed ones.

Nothing else in this file needs restructuring. The pads block stays as it is. Other files may need work where the spec types are defined or read: MissionSpec's mine entries and the player's At field must exist with the names I use. The editor also has to populate them for these writes to do anything.

Tests should pin the round trip rather than the text. A mission whose terrain uses a biome with non-class defaults, with one param set to the class default, should load back with that exact value. A player with `at`, mines on side 0 and on another side, and aircraft on side 1 and on another side should all survive a save and reload. A targeted check that default sides produce no side key would keep the output lean where it still can be.